The publication API client methods label their request parameters misleadingly. The collection that holds query-string values such as fromDate, publicationId, objectIds or nextPageOffset is called the form parameters. The collection that goes into the form-parameter slot of the HTTP call is called the cookie parameters. Other API client classes are being aligned on one naming scheme for path, query, header, form and file parameters, and this class should follow it. Anyone reading a method should see at once which values go where. Requests must not change at all: same URLs, query strings, headers and bodies.

Every async method in this class builds its request from the same set of locals. There is a dictionary of path parameters and a list of key/value pairs called formParams. There is a header dictionary seeded from Configuration.DefaultHeader, a dictionary called cookieParams, a file dictionary and a postBody. Each method fills formParams with its optional query arguments through Configuration.ApiClient.ParameterToString. It then calls CallApiAsync with the list in third position and cookieParams after the headers, followed by fileParams, pathParams, the content type and the cancellation token.

The names do not match how the values are used. Every addition to the list carries a "// query parameter" comment, and the values are query-string values. The dictionary named cookieParams sits in the position the other client classes fill with their own formParams dictionary, and nothing in this file ever writes to it. A reader has to check the argument order to learn that "form" means query here and "cookie" means form. The other client classes are settling on one scheme: a pathParams dictionary, a queryParams list and a formParams dictionary. This class is the odd one out.

I will rename the locals in every method: the list becomes queryParams and the dictionary becomes formParams, and each CallApiAsync call uses the new names in the same positions. I will not change the types or the argument order. The list has to stay a List of KeyValuePair and must not become a dictionary. A list allows the same key to repeat, and whatever the ApiClient does with it should keep working exactly as before. Changing the signature of CallApiAsync to match the old names would be the wrong direction. The parameter positions already mean query and form, and other callers depend on them.

The risk is mixing up the two names while swapping them, since formParams moves from one variable to another. In each method I have to make sure every Add call on the old list now targets queryParams. Nothing may still call Add on the new formParams. A Dictionary has an Add with a different signature, so a missed line would fail to compile. Each call must pass queryParams third and formParams after headerParams. Methods with no query arguments, like DeletePublicationObjects, DeletePublicationNodes and PostPublicationNodes, only need the declaration and the call updated. No method declares a local named queryParams today, so there is no clash. The pathParams dictionary stays empty here because the paths are built with String.Format, and I will leave that alone.

The matching synchronous and assortment clients get the same treatment, renaming their queryParamsList or queryParameter lists and the misnamed dictionaries. The remaining client classes probably need the same pass, which I still need to confirm. The ApiClient itself does not change.

Since nothing should change in behaviour, a test should pin the requests down. For GetPublicationNodes with parentTreeId, structureElementId and objectKey set, those three should appear in the request query string and the body should be empty. For PostPublicationObjects, the serialized objects should be the body and the three boolean flags should be query parameters. No form fields should appear in any request.